The pause methods in CCManager, and the matching ones in the other managers, take a boolean called `isFlag`. The name does not say what true means. Callers and readers have to open the coroutine to learn that true pauses and false resumes. The parameter should state its meaning.

In CCManager, SetPause(bool isFlag) just starts StartTimerPause(isFlag). The coroutine treats true as "open the pause": it posts ButtonUI, sets isOpenPause, and kills tween 45. It treats false as "resume": it posts ButtonUI again and clears isPause. Nothing about `isFlag` tells you this, so I am renaming it to `paused` in both the public method and the coroutine. This is a pure rename. Behaviour, signatures by type, and call sites stay the same, because C# callers pass the argument positionally. Named-argument calls, if any exist, still need a look.

EndlessManager, EPLManager and WCManager carry copies of the same SetPause/StartTimerPause pair, so I am renaming them in the same pass to keep them consistent. WCManager's `== true` / `== false` comparisons are left as they are. BallController also uses `isFlag`, in two places: EnableCollider gets `enable` and IsKinematic gets `kinematic`. No new test is needed beyond confirming the project still compiles.